On OnlinePlayersPage (and the sibling live pages), once a page is unloaded and shown again it stops reacting to server updates and filter changes. The handlers are torn down on Unloaded and never come back. Pages that are navigated away from and back to should keep updating live while visible, and should not hold handlers while hidden.

Right now the constructor subscribes FiltersChanged, and OnLoaded subscribes ServersUpdated behind a _loaded flag that is only ever set to true. OnUnloaded unsubscribes both and then detaches itself from Unloaded. So after the first Unloaded, a cached page that gets Loaded again returns early on the guard. It gets neither subscription back, and it also never unsubscribes on later unloads. The fix is to make the subscribe and unsubscribe pairs symmetric. FiltersChanged moves into OnLoaded beside ServersUpdated. OnUnloaded clears _loaded instead of removing itself, so the guard only stops duplicate Loaded events within one visible span.

I'm keeping the guard rather than dropping it, since Loaded can fire more than once. Because the unsubscribe doesn't depend on the flag, a stray Unloaded just does harmless removals. LiveServersPage and SearchPage follow the same pattern and get the same treatment, and GamesPage and FriendsPage stop detaching OnUnloaded. A test should load, unload and reload a page, then raise FiltersChanged and ServersUpdated and check each handler runs exactly once.